The minimum and maximum attribute boxes in the render settings dialog reject ordinary numbers. A single digit such as 5 or 0 cannot be entered, negative values like -3 or -0.5 are refused, and some odd strings such as -1234 are accepted in their place. Users cannot set a plain range like 0 to 9 or -1 to 1. Both boxes should accept any integer or decimal, optionally negative, and nothing else, so the colour range can be set to the values the user actually means.

TEXTBOX_MAXATT and TEXTBOX_MINATT both use a RegEx mask of "(\-[0-9]+\.?[0-9]+)?([0-9]+\.?[0-9]+)". The required second group needs a digit run, an optional dot, and another digit run, so every accepted value has at least two digits. That is why 5 or 0 fail. The sign sits only in the optional first group, and that group also demands two or more digits. It is then followed by the required unsigned group, so -5 cannot be entered at all. Something like -1234 only matches by splitting into "-12" and "34", which is not the value's intended shape.

I am replacing the pattern in both boxes with "\-?[0-9]+(\.[0-9]+)?". That reads as an optional leading minus, at least one integer digit, and optionally a dot followed by at least one digit. It is the plain grammar of a signed decimal. I am not patching the old two-group shape, because its structure is the bug. Both boxes must get the identical mask so the min and max fields stay consistent, and the DisplayFormat and EditFormat settings stay Numeric as they are. Values like .5 (no leading digit) or 1e3 stay unsupported, which seems acceptable for attribute bounds.

Tests should confirm that 0, 5, -5, 12.75 and -0.5 are accepted. They should confirm that "--1", "1.2.3" and letters are rejected. The trailing-dot state while typing "1." should only be possible as an incomplete entry, not as a final value. Both boxes should behave the same.